Several tests in JobTests pass while checking little. The AllAsync assertion with a second expression expects false, which an implementation that ignores that expression would also produce. The OrderByIF/TakeIF/SkipIF checks leave some combinations unexercised: false-condition overloads of both calls together, skip and take applied together, and a take of zero. The ConnectionConfigManager removal test confirms Build runs again but never checks that the entry is gone from the hybrid cache. I want these assertions to fail when the behaviour is wrong, in both the sync and async manager tests.

The AllAsync check with two expressions expects false for (Price > 15, Price > 5). Some book falls in that range, so almost any implementation returns false, including one that drops the second expression. The second expression probably narrows the set being tested. I want an assertion that only holds if it is honoured: (Price > 15, Price > 25) should be true, because the one book above 25, Ubik, is also above 15. Without the narrowing, the cheaper book would make it false.

The ordering helpers sort by price descending, giving "CB" for take 2. The existing cases use only one false overload and never apply skip together with take. I plan three changes. First, chain TakeIF(true, 0) after the skip and still expect "BA", which pins down that a take of zero leaves the result unchanged. Second, chain every false variant (bool and delegate, for TakeIF and SkipIF) and expect the unsorted "ABC". Third, with the string-keyed dictionary, skip 1 and take 1 through the delegate overload and expect "B". Each case differs from a plausible wrong answer.

The removal test counts Build runs, but runs == 2 could still hold if the manager kept its own lookup while a stale entry stayed in the hybrid cache. I want to ask the cache directly. The test host gains a static helper that calls GetOrCreateAsync on IHybridCache<ConnectionConfigCache> for the key and reports whether the factory ran. I assert false right after Remove in JobTests and right after RemoveAsync in RuleTests.

There is a catch: the probe writes an empty ConnectionConfigCache under the key when nothing is there. The next GetOrAdd must still call Build for runs to reach 2. So the manager has to treat an empty cached entry as a miss. That needs a look before I rely on it, or the probe itself would break the assertion that follows.